In a boss fight with several heroes, the health bonus awarded at the final blow does not reflect how much health the active hero actually has left. The hero who is fighting seems to be counted at a stale value instead. The bonus should count every unlocked hero, with the active hero counted at its remaining health, so the reward matches the fight.

When the takedown begins, FightManager works out ScreenManager.Instance.HealthBonus. In one branch it rounds currentPlayerHealth divided by 1000. In the other it resets the bonus to 0 and loops over allTurtleCurrentHealth to add up every hero. The hero who is fighting still has its live health in currentPlayerHealth, though, and its entry in the dictionary is probably not written back until a swap or some later point. The loop then reads an out-of-date value for the active hero, most likely its starting health, and the bonus comes out too large. I could make every damage path keep the dictionary in sync, but that touches more code and is easy to miss somewhere. Writing currentPlayerHealth into the active hero's entry (keyed by currentTurtle.TurtleName) just before the sum fixes the one place that reads it and leaves the first branch as it is.

For the test, I set up a boss where Leonardo has a shield of 2600 and takes a single 1500 strike, which leaves him around 1100. The other heroes stay under 500. After a kick match lands the final blow and StartPlayerTakedownSlow runs, HealthBonus should be exactly 1.